Filling the notification list in the notice settings form can throw a NullReferenceException. It happens when a notice entry's group, popup-group or mail-group text was never built. The list should still load, and show an empty cell for any group text that is missing.

When each notice setting is added to lstNotifylst, the code calls ToString() directly on GroupSb, GroupPopupSb and GroupMailSb. The earlier code in the loop is where these builders get assigned. I still need to look at it, but they are probably only created once a matching group is found. So a notice with no groups of some kind leaves that builder null, and the Rows.Add call fails. That aborts the whole list fill instead of skipping one cell.

I'll guard each value at the call site and pass an empty string when the builder is null. Another option is to always create the builders up front. That would mean checking every branch above, and could change how "no builder" is told apart from "empty builder" elsewhere. The local guard keeps the column order as it is, with the name first and NoticeInfoID last in the hidden column that btnAttach reads. A test should load a notice with no groups at all and one with only mail groups. It should check that the rows appear, that the missing cells are blank, and that the ID column is still right.